The TransTime property accessors carry needless noise: the getter builds its formatted string in a throwaway local before returning it, and the setter casts through object to make its conditional compile. Tidy both so they read cleanly, with no change in what is stored or returned.

The getter converts the stored minutes into hours and minutes and formats them as "{0}:{1:00}". It assigns the result to a local and returns it on the next line, so I can return the formatted string directly. The setter handles a value containing ":" by parsing it as a TimeSpan with the invariant culture and storing the truncated TotalMinutes as an int. Otherwise it stores the raw string. That conditional currently casts the int branch to object so both branches share a type. If the indexer is typed object, which is probably the case, a target-typed conditional lets me drop the cast. That only holds if the project's language version supports target-typed conditionals, so I need to confirm the setting before relying on it.

Either way, each branch still stores an int or the original string, boxed the same way, and the empty or null branch above it is untouched. This is deliberately only a cleanup. A test should lock in the round trip: setting "1:05" stores 65 and reads back "1:05", and a value without a colon is stored unchanged.